When a report is produced as graphics, one image per page, the header macro "{Report.CurrentName}" does not take on the name of each page's region. Each page should show its own region name in the header, so that the exported pages can be told apart. The end-to-end report test should cover this as well.

The end-to-end test builds a report with an EMDataFilterIterationController over the regions. It exports the report frame as one graphics file per page and checks that each file is a valid, non-empty image. It never puts a report header on the frame, so nothing checks that the header's macros resolve per page. The likely cause is that a header's text is evaluated in a scripting context that does not know the report of its frame. The current name then cannot follow the iteration. The fix belongs where the document binds the header's control UI. TextControlUI.Bind can hand an EMReportHeader a scripting context provider that builds a ReportKartenexportScriptingContext from the document and header.Report. The context is created lazily on each evaluation, so it probably picks up the current iteration state. The code only does this when Document is set, and it needs to keep base.Bind intact.

In the test I add an EMReportHeader to the frame with the default header text from ReportElementScriptingContext.GetDefaultReportHeaderContent(report), as insertion would. I then bind a TextControlUI with Document set, as the document does after reading. To check the result, I assert that the written files are pairwise distinct by content. Comparing their base64 is enough, and the distinct count must equal regions.Length. This is indirect, because it shows the pages differ rather than reading the header text.